The ticket details screen always offers Delete in its menu, even to an operator who is not allowed to delete the ticket. Such an operator sees an action they cannot use. Delete should appear only when the signed-in operator may delete the ticket being viewed, and the menu should stay correct whenever that permission becomes known or changes.

The activity already binds CanSaveChanges from its view model and keeps resetActionMenuItem so that the setter can show or hide Reset. The delete item, though, is never looked up after the menu is inflated, so nothing decides its visibility and it shows for everyone. I want the same pattern for delete. I'll add a CanDeleteTicket property on the activity, bound with bindingSet to the view model's CanDeleteTicket. I still need to check that the view model exposes that property and works it out from the signed-in operator. The setter stores the value in a field and calls SetVisible on deleteActionMenuItem if the item exists.

Ordering is the main edge case. The binding is applied in setup, and the options menu is usually created later. The value can therefore arrive before there is a menu item, which is why the setter uses a null-conditional call. When OnCreateOptionsMenu finds deleteActionMenuItem, it sets visibility from the stored CanDeleteTicket, so a menu built after the binding fired still starts correct. If the menu is invalidated and rebuilt, the item is looked up again and takes the current value. This relies on the inflated menu containing deleteActionItem, because SetVisible is called directly on what FindItem returns. A test should open a ticket as an operator who lacks delete permission and check that Delete is absent. It should then open a ticket as one who has it and check that Delete is present.